In the apartment fixture, the toilet's cold-water angle valve sits on the wall face behind the toilet. After the connection step, no hose links that valve to the toilet's inlet, so the toilet stays unsupplied. The wanted outcome is that fixtures mounted on a room's walls count as part of that room, and that the valve's outlet is joined to the toilet by a flexible hose. The pipe-sizing step (管径计算) also has no test coverage. It should have a test that pins down which cold-run pipes it walks and what loads and diameters it produces.

Today a room's family instances come from GetAllElements. It keeps an instance only if it is on the room's level, has a LocationPoint, and room.IsPointInRoomZ accepts that point. An angle valve hosted on a wall face has its point on the wall surface, which is the room's boundary line, not inside the room in plan. The containment test is therefore unreliable for it, and here the valve drops out. Whatever pairs the toilet with its valve never sees the valve, so no FlexPipe is made. That is the cause. The connection logic that would draw the hose probably works once the valve is part of the room.

My fix is to widen the membership rule rather than special-case valves. An instance also counts when its point lies within 1 mm (1/304.8 ft) of any boundary segment curve. Before measuring, I flatten the point to the segment's start Z with UniteZ, so a valve mounted at some height above the floor still matches a boundary curve drawn at level. I considered looking up the host wall of each instance and matching it against the room's bounding element ids. The neighbouring helper already collects those ids. But that only covers hosted families and would miss a wall-face instance that is unhosted. The distance check uses the same GetBoundarySegments data and treats every case alike. I'll update the summary comment to say "or on its boundary".

There are some edge cases. An instance on a wall shared by two rooms will now belong to both. For a valve, that seems right, but callers that assume each instance has one room still need a look. The level check stays in front, so instances on other floors are still excluded. The boundary segments are recomputed inside the lambda for every same-level instance that room.IsPointInRoomZ rejects. That is wasteful but probably fine at dwelling scale. Hoisting it is a possible cleanup, not something this change needs.

In the tests, I'll extend the existing connection test. It should assert exactly one FlexPipe among the added elements. Its two connectors should sit at 750,6400,300 on 角阀-冷水 and at 350,6250,200 on 坐便器, read through each connector's single AllRefs owner. That fixes both the endpoints and the families they join. I'll also let Furnished take the model file name, defaulting to p11-apartment.json. Existing callers stay unchanged, and another dwelling can later reuse the same furnishing steps.

For sizing, pressing TubeCalculation under Mono throws because IndoorPipeDiameterCmd.CreatePrerequisite opens the DeviceInformation window. I'll assert that the exception message mentions PresentationFramework. Then I'll reproduce what closing the window does. Through reflection I'll create IndoorPipeDiameterCmd and set Doc, Door (taken from unitTypeReturn.door) and Rooms. I'll build PreInfoEntity rows with the fixtures at their default equivalents and invoke CalculateDiameters, keeping the args array so I can read the two out parameters afterwards.

That test should pin the path the calculation walks. It runs from the entry pipe nearest the entrance door, through the three elbows, to the manifold's cold drop, as five pipes in that order. This flat has no hot run, which CreateTrap needs, so the manifold's outlets stay unpiped and nothing downstream carries a fixture. Every load must therefore be 0, every pipe must keep its 20 mm diameter, and both out messages must be empty. If later work pipes the manifold, these expectations are the ones that should visibly change.